When game detection fails, for example because Steam's registry key lacks its InstallPath, the rescan still overwrites DetectedGames.xml with whatever partial table it holds. That wipes the user's previously detected games. A failed scan should leave the saved list untouched.

Today FindGames clears the table, calls LoadGameConfig on the bundled database, and then always calls SaveGameConfig. LoadGameConfig catches every exception and shows a MessageBox, so FindGames cannot tell that the load failed. It then saves an empty or partial table over DetectedGames.xml. The catch also never closes the XmlTextReader, which stays open after a failure. My fix is to have LoadGameConfig return true on success and false after showing the error, and to make FindGames save only on true. I prefer this to rethrowing, because other callers, such as the startup load, rely on the message box and the swallow. To close the reader in the catch, I need it declared outside the try. The docs for FindGames and button2_Click also need to say that the rewrite happens only on success.

The in-memory table still ends up cleared or partial after a failure. Only the file on disk is kept. In the test, after a good detection, I delete Steam's InstallPath value, run FindGames while dismissing the box, and reinstall Steam. Then reloading the saved config must yield the same two games as before.